In the part manager list, pressing the left mouse button on empty space, the scrollbar, or a column header and then moving the mouse can still start a drag. A drag should begin only when the press starts on an actual part item. Today scrolling or clicking around the list can trigger unwanted drags.

Right now the PreviewMouseLeftButtonDown handler on partsLV records mDragStart as the press position for every left press inside the list. OnListMouseMove probably checks that position against the movement threshold and then starts a drag. That means dragging the scrollbar thumb, clicking blank space below the items, or pressing a header all count as drag origins, even though no ListViewItem is under the pointer. mDragStart already looks like a nullable Point, so null presumably means no drag is pending. I should confirm OnListMouseMove really bails out on null before I rely on that.

The fix is in the handler itself. I resolve e.OriginalSource through ItemsControl.ContainerFromElement against partsLV. I record the position only when the result is a ListViewItem, and set mDragStart to null otherwise. Checking the selected item instead would not help, because a selection can exist while the press lands on the scrollbar. Walking the visual tree by hand is unnecessary since ContainerFromElement already does that. If OriginalSource is not a DependencyObject, the cast gives null, and ContainerFromElement should then return null rather than throw. I still need to confirm that. Tests should cover three cases: a press and move on an item starts a drag, a press on the scrollbar or empty area does not, and a stale start point is cleared by a later non-item press.